Table cells are created with a text adaption mode that no longer matches how the form code measures and grows cell text. Cell text should wrap inside the cell width without any other automatic adaption, so that row-height recalculation and save/reload of tables behave consistently.

In ItemFormCellData, the lazily created Text and the path that copies the default TextInfo both set TextAdaption.FixHeight. Other form code is moving to a different vocabulary. The edit-cell height check currently tests for TextAdaption.Adjustment. GetTextInfo sets AutoFix. The rich-text tags are also being renamed from BoldText/Font to Bold/Color. Cell data has to match that. If it keeps FixHeight, the branch that reads realHeight plus vertical padding to grow the row would never fire for cell text, so I set both places to NoAdaptionButWrapText. IsInfinityLineWidth stays false, so wrapping happens against the cell width.

Both assignments need the same value. Otherwise a freshly constructed cell and one initialised from TextInfo would behave differently. The new FormFactory test should pin down that a saved table rebuilds with its column count, row count and cell text intact. Separately, I should check that wrapped cells grow their rows.